The graphic-element interop wrapper names the element-pointer parameter of the memory-size call `i`, while its neighbours, such as `gfxeGetType` and `getType`, name theirs `gfxElem`. The bare `i` reads like a loop index and makes the binding harder to scan and maintain. The parameter should carry the same descriptive name as the rest of the class, with no change in behaviour.

Right now the P/Invoke declaration `gfxeGetMemSize` takes an `AFDGfxElementPtr i`. The public `getMemSize(AFDGfxElementPtr i)` passes that pointer through and returns the int. Everything around it, including `gfxeDestroy`, `gfxeGetType` and `getType`, uses `gfxElem`. The `i` is just an inconsistent name, with nothing wrong in what the call does. I am renaming the parameter in both the extern and the wrapper, and the forwarding call inside `getMemSize`, to `gfxElem`. I am leaving the method names, types and attributes as they are.

Parameter names have no effect on native marshalling. They only matter to C# callers that use named arguments. If anyone calls `getMemSize(i: ...)`, that call will stop compiling, so I should search for that, though it is probably rare. This belongs with the other naming cleanups in the interop layer, like `tL`, `pT`, `fItr` and `propCollectionSrc`. There is no runtime behaviour to test. A clean build and the existing tests passing are enough.